The buffer bar subscribes to the coin, gem and experience buffer streams and to the buffer-update event, and it never lets go of them. When the bar is destroyed, for example on a scene change, those callbacks stay registered. Later buffer changes then run UI updates against a bar that no longer exists. The bar should stop listening when it goes away.

In Start, BufferBar calls Subscribe on Singleton<PlayerBufferCtrl>.Instance's coinBuffer, gemBuffer and expBuffer and throws the returned handles away. It also adds UpdateBuffer to GameEvent.eventUpdateBuffer. The singleton and the event probably outlive the bar, so each bar that is created and destroyed leaves three live subscriptions and one listener behind. Those still call UpdateBufferUI or UpdateBuffer, which touch destroyed Text and GameObject references. Relying on Unity's null checks inside the callbacks would only hide the leak. The cleaner fix is to keep the three IDisposables in fields and release everything in OnDestroy.

Start might never run, for example if the object is destroyed before its first frame. In that case the handles are null, so I guard the Dispose calls with a null check. Checking coinSub alone is enough, because all three are assigned together. RemoveListener on a listener that was never added is harmless, so it needs no guard. I'm using OnDestroy rather than OnDisable, because the subscriptions are made in Start, so a bar that is disabled and re-enabled would stay unsubscribed. A test should destroy the bar, then push a value on each buffer and fire eventUpdateBuffer, and check that no exception and no UI update follow.